The Lightroom plugin installer class is hard to read and review. Locals carry placeholder names such as path1, file2, str1 through str6, localMachine1 and registryKey1, and several values pass through throwaway variables for no reason. This makes it hard to tell which path is the source, the temp copy or the install target, and which string is the app name with spaces and dots removed. I want the code readable at a glance, with names that match the sibling plugin classes. Install, hashing, placeholder substitution, argument parsing and registry lookup must behave exactly as they do today.

The class builds its file hashes by copying each source plugin file through ReplacePlaceholders into a "tmp" folder under the app settings folder. It hashes the copy, deletes it, and at the end deletes the whole temp folder. Install does the same walk but writes into _targetPluginPath. It then copies the .lrtemplate presets with the app-name prefix. Other helpers read the base64 value after "-MPResPath", open the host app's registry key under Software or Software\Policies, and build the plugin folder name. The logic is fine. The trouble is that names like path1, path2, file1 and file2 say nothing about which side of a copy they are on. The str1 to str6 chain in ReplacePlaceholders also hides the fact that it is one chain of replacements.

This is only a renaming and tidying job. I give each local a name for its role: tempFolder, tempDirectory, sourceFile, tempFile and targetFile. Where a variable is used once and adds nothing, I fold it into the call. The target directory in Install goes straight into SafeCreateDirectory, and the target file goes straight into ReplacePlaceholders. I keep targetFile in the presets loop, because it then passes through AddPrefixToTargetPresetFile and the name helps there. In the registry code, localMachine1 and registryKey1 are just aliases, so one variable named software and one named registryKey are enough. I keep the null-conditional on Registry.LocalMachine and the fallback to Policies when the direct lookup is null.

For the app name with spaces and dots stripped, I use spacelessAppName. That matches the <spacelessAppName> placeholder and the name I'm giving the same value in the two edit-path classes being tidied alongside. That it also drops dots is a little loose against the name. Still, one shared name across files beats a more exact one here alone. I considered pulling it into a shared helper, since the same expression now appears in several places. But that adds a new member and widens the change, so I leave it as a local for now.

The risky part is ReplacePlaceholders. The chained Replace calls must keep the exact order: <appName>, then <pluginPath> with _appPath, then <spacelessAppName>, then a fresh GUID for <GUID>. If an app name or path ever held placeholder text, reordering would change the output. Keeping the order keeps the result the same. The early return on an empty string and the catch of UnauthorizedAccessException around WriteAllText stay unchanged. In the MPResPath parser, renaming count to index is cosmetic. The Contains guard still returns string.Empty before IndexOf runs.

No other code should need edits. Every rename is local and no signature changes. I'll still build the project and skim the callers of the hashing method and Install, to confirm nothing reflects on these names. I'll keep the existing comments next to the code they describe, such as the note that <GUID> breaks hashing and the "My App 2.0" example.

Tests should pin down the behaviour that must not move. "My App 2.0" must still give the folder "MyApp20Export.lrplugin". Placeholder substitution must still fill in the app name, the escaped path and the stripped name. The list of hashes for a fixed source folder must match what the current code produces, and the temp folder must be gone afterwards. The "-MPResPath" argument must decode correctly when present and give an empty string when absent. Preset files must land with the prefix that uninstall looks for.